When an order line points to a drug that isn't in the loaded drug list, the drug editor on the drug orders screen fails as the line is brought into view. It should instead skip filling the drug editor and leave the line usable, not crash.

Right now I take the result of bindingSourceDrugs.Find for the line's DRUG_ID and assign it to the Position of bindingSourceDrugs without checking it. Then I cast bindingSourceDrugs.Current to a DataRowView and read the DRUGSRow. Find returns -1 when there is no match. That happens when the stored drug isn't among the loaded rows. In that case the position logic doesn't land on the drug I asked for, and Current can be null or the wrong row, so the cast or the ID read blows up. Another possibility is that the editor quietly shows some other drug.

My fix is to keep Find's result in a local variable. If it is negative, I return before touching Position, so I never set a position that didn't match. I prefer that to catching the exception or checking Current for null, because it rejects the miss right at its source. It also leaves bindingSourceOrderDrugs.Position as set just before. The active-substance and medical-device editors use the same Find-then-Current pattern, so I'm applying the same guard there. A test should load an order line whose DRUG_ID has no matching DRUGS row and check two things: no exception, and dataEditorDrug.Text stays as it was.